When the top follower ship respawns, its vertical position is chosen with an upper bound hard-coded to twice the viewport height, while the lower bound uses the configurable pod-width minimum. The spawn range should respect both configured bounds so tuning them actually changes behaviour.

In the respawn branch for FollowerShipsTop, the Y coordinate comes from MathHelper.Lerp between viewportRect.Height * MinPodWidth and viewportRect.Height * 2f, driven by random.NextDouble(). The lower end already scales with a named setting, but the upper end is a literal 2f. That is probably an oversight: the range is half-configured, and the literal pushes many spawns below the bottom of the viewport. The fix is to scale the upper bound by MaxPodWidth, the counterpart to MinPodWidth, rather than invent a new factor or clamp afterwards. I still need to confirm that MaxPodWidth is declared in this class and that other spawn sites use the same pair consistently.

Two edge cases need thought. If MaxPodWidth is smaller than MinPodWidth, Lerp still works but the range is inverted. If it is above 1, ships still spawn off-screen. The X coordinate uses viewportRect.Top, which looks odd, but I am leaving it alone here. A test should pin down that, with NextDouble giving 0 and 1, Y lands exactly on Height*MinPodWidth and Height*MaxPodWidth.